The star-rating helper is named PlayerStartCalculator on both the in-game controller and the main UI. It actually computes a star display from a score, and "Start" reads like it begins something. That misleads anyone hunting for how ratings are drawn. Several locals in the multiplayer send paths are also vaguely named. dummyName and dummyMessage hold real encoded payloads, and the flag sender reuses a chatPack variable even though it builds a flag packet. I'd like names that say what each thing is, with behaviour and the wire format left exactly as they are.

Today, when a packet starting with 'P' arrives, the manager reads an int from offset 1 into playerScore. It then calls PlayerStartCalculator on the OnlineMultiplayerController instance with otherStarContainer. The name comes from a typo of "Star", and the same misspelling appears on UIManager's single-argument overload. The send methods each encode a string as Unicode, allocate a buffer one byte longer, and write a tag byte at index 0: 'N' for the name, 'O' for chat, 'J' for the flag. They copy the payload in after it and send it reliably to the opponent. The locals carry leftover names. There is a field called dummyName, dummyMessage appears in two methods, and SendFlag calls its buffer chatPack. That makes it look like the flag goes out as a chat message when it is really a separate 'J' packet.

I'm doing a pure rename rather than, say, pulling out a shared packet builder. All three senders follow the same shape and could be merged, but doing that here would mix a structural change into what should be a no-risk cleanup. The tag bytes, the encoding, the +1 length and the reliable flag all stay the same. The peer's decoder depends on that layout, so I don't want to touch it.

The method rename crosses files, and that matters most. PlayerStartCalculator has to be renamed on the OnlineMultiplayerController definition and on its call sites in that controller's setup code. UIManager has its own overload, which needs the same rename along with its call in CloudSaveManager. If any caller is missed, the build breaks, so the compiler will catch it. I still need to check for string-based invocations, such as SendMessage by method name or UI event bindings in scenes that reference the old name. Those would fail quietly at runtime. nameBytes stays a private field, since I'm keeping its scope and only changing the name.

No logic changes, so the test is simply that the project compiles and a multiplayer session still exchanges everything. The opponent's name, chat lines and flag should all show up, and the opponent's score should still fill otherStarContainer with the right star count.